The ad admin page's code-behind builds its URLs, SQL text and embedded flash script through string concatenation that carries needless noise. Page numbers are converted to int and back to string before being appended. Empty strings are tacked onto the ends of expressions. Some literals are wrapped in extra parentheses that split one literal into pieces. This makes the long script-building lines hard to read and easy to break when someone edits them. Please tidy these expressions so they read plainly. The generated URLs, the SQL text and the script output must stay exactly as they are now.

The page builds several strings by concatenation. In two places it sets the paging links. For the previous and next links it appends Convert.ToInt32(CurPage - 1).ToString() or Convert.ToInt32(CurPage + 1).ToString() to the query string. Three nearly identical update methods build an UPDATE statement whose WHERE clause ends with System.Convert.ToInt16(YX_MID) + "". The flash focus-image block builds a JavaScript snippet line by line. Many of those lines end in + "". Two of them, the movie param line and the embed line, split one literal in two with an inner parenthesised group, such as ("include/playswf.swf\"…')" + "; \n").

None of this changes the output. It only adds clutter. C# string concatenation already calls ToString on an integer operand. Appending "" is a no-op. Joining two adjacent literals gives the same text as writing them as one. So the job is to simplify each expression so the produced string stays the same.

The paging links are the one spot where I have to think about types. I'll write (CurPage - 1) and (CurPage + 1) directly. The parentheses matter: without them the + would bind as string concatenation and the URL would get "CurPage" followed by "1". If CurPage is an int, Convert.ToInt32 on it is a no-op and the result is the same. If it is some other numeric type, dropping the conversion could change how the number is formatted or rounded. CurPage is probably an int, given how it is compared with the page counts, but I still need to check its declaration before I rely on that. The start and max links already append 1 and objPds.PageCount without any conversion, so the simpler form matches code already on the page.

For the SQL I'll only drop the trailing + "" in all three update methods. The Convert.ToInt16(YX_MID) call does real work, since it parses and range-checks the value, so I'll leave it exactly where it is. I'll also leave the statement shape and the parameter list alone. Pulling the three copies into one helper is tempting, but that is a bigger change than this tidy-up calls for.

The script block needs the most care, because a small slip in a quote or escape would break the generated JavaScript. For the movie param line, the old text came out as the literal ending in ')' followed by "; \n". Joined together, that is "'); \n", and I'll write exactly that. For the embed line, the old text was the inner literal ending in "');" plus a separate "\n". The joined form ends in "');\n" with no space before the newline, and I have to keep it that way. The focus_width line keeps its trailing space after "\n". The object-closing line keeps its leading tabs. The other lines only lose their + "" suffix.

A test should render the ad script for a known width, height, picture list, URL and text, and compare the whole string with what the current code produces, character by character. It should also check the prev and next NavigateUrl values on a middle page, confirming for example that page 3 links to 2 and 4, and that the YX_Flag value carries through. It should also check the UPDATE command text for a sample YX_MID. If all of these match the old output exactly, the cleanup changed nothing it shouldn't.